GetIsNoMatch and GetAsListOfTaskDataReplaceAttachments each build their value in a throwaway local and then return it on the next line. The extra variable adds noise and likely trips a style analyzer. Both methods should return their expressions directly, with unchanged behavior.

GetIsNoMatch computes a boolean into a local `result`. The value is true only when DecryptionFailed is false and DataListSaveEmails, DataListSaveAttachments, DataListPrint, DataListConfirm, DataListFurtherProcess and DataListPseudoProcessing are all empty. It then returns that local. The static GetAsListOfTaskDataReplaceAttachments does the same with a LINQ projection. It turns each dictionary entry into a TaskDataReplaceAttachments, with the key as OriginalAttachmentName and the value as FullPath, materializes it with ToList, and then returns the local. In both methods the local has no purpose: nothing inspects or changes it between assignment and return.

I'll return the expressions themselves and drop the locals and the blank lines before the returns. I'm keeping the bodies as block bodies and not converting them to expression-bodied members, so the form stays close to the surrounding methods. Evaluation order, short-circuiting and the eager ToList are all unchanged. A null dictionary still throws as it did before. No callers change. Any existing tests should still pass without edits. If tests are added, one should cover the all-empty versus one-non-empty cases and one should check the key-to-name and value-to-path mapping.